Both constructors of this class leave the KPKW document collection unset, while every other document list starts out empty. Any code that adds KPKW documents, or walks over them while building the export, hits a null reference. The KPKW list should be ready for use the moment the object is created, whichever constructor is called.

Right now the parameterless constructor and the one taking firma, okres_od, okres_do and osoba do the same setup. Each creates a new List<Dokumenty> for dokumenty_EX, dokumenty_ZAKR, dokumenty_ZAKF and the other document lists, then builds info. The KPKW list is probably declared with the others, but neither constructor creates it, so it stays null. The fix is to create it in both constructors next to its siblings. I could use a field initializer or lazy creation on first access instead, but matching the existing pattern keeps all the list setup in one place.

The name is spelled dokuemnty_KPKW. That spelling is unclear, but other code probably refers to it already, so I'll keep it rather than rename it here. I also need to check how the class is serialized. An empty list may write an empty element where a null one was left out, and the consumer of the XML has to accept that. A test should build the object through each constructor and assert that the KPKW list is non-null and empty, and that a document can be added to it. Separately, a related loop in another file needs a closing brace moved, so I'll check its scope there.